The embedded browser's Refresh does not reload the page; it only repaints the control. Also, when a page finishes loading, listeners get the document-completed notification while the control's stored HTML is stale. They should see the page's current rendered content, so timetables can be read from it.

Today RefreshBrowser calls webBrowser.Refresh(). On this control that is the ordinary control repaint, not a page reload, so the Refresh button does nothing useful. Reload() is the browser's real navigation reload, so I switch to it. WebBrowser_FrameLoadEnd only raises OnDocumentCompleted with about:blank. Nothing updates HTMLText from what the page has rendered, so anything that reads it from that event gets old or empty content. I make the handler async and fill HTMLText from the rendered DOM first, using an empty string when it comes back null, and only then raise the event.

The handler has to be async void because it is an event handler. That means an exception from the DOM fetch goes nowhere I can catch it, so the fetch helper should not throw. FrameLoadEnd probably fires once per frame, including subframes, which means extra fetches and extra events. It may also run off the UI thread, so subscribers should be checked for cross-thread access. A test should confirm two things: that Refresh re-navigates, and that HTMLText already holds the rendered DOM when OnDocumentCompleted fires.